The routine that finds an interior "center" point of a closed curve outline always works out the bounding-box center by itself. A caller that already has that center, or wants to steer the direction of the probe line with a different reference point, has no way to pass one in. The point should come from the caller while the result otherwise stays the same. The pole variables are also named secondPole and thirdPole even though there are only two poles, which confuses anyone reading the midpoint logic. Those names should be made clear.

Today the method computes a length-weighted center with ComputeWeightedCenter and a bounding-box center with ComputeBoundingBoxCenter. It draws a bound line between the two and extends each end by farValue (100000, in feet) along the unit direction. It then intersects that line with every curve in the CurveArray. It takes the intersection closest to the weighted center as one pole, removes it from the list, and takes the intersection closest to that pole as the other pole. It returns the normalized midpoint of the segment between them. The bounding-box center is fixed inside the method, so the caller cannot choose it.

I want the method to use a bounding-box center supplied from outside as boundingBoxCenter and to stop calling ComputeBoundingBoxCenter for that line. This is probably a new parameter, and the signature and every call site need updating. Callers that relied on the old behavior can keep it by passing ComputeBoundingBoxCenter(crvArr), and those call sites still need a look. I am keeping the helper itself as it is. I am not adding an optional fallback, because a single explicit input keeps the contract obvious. While I am here I will rename the poles to firstPole and secondPole, matching the existing comment that already calls the removed point "the first pole." I will also inline the trivial temporaries in ComputeIntersections, ComputeBoundingBoxCenter, ComputeWeightedCenter and ComputeCenter. None of this changes what those helpers return.

There are edge cases to keep in mind. Line.CreateBound needs two distinct points, so a supplied center equal to the weighted center will make line creation fail. That was already possible when the two computed centers coincided, and it now depends on the caller. If the extended line yields fewer than two intersections, the second MinBy works on a short list, and the result is worth checking. The Z of a passed-in point also matters, because the old helper set its own z. Callers should supply a point on the outline's plane.

A test should pin down that passing ComputeBoundingBoxCenter(crvArr) gives the same midpoint as before for a few simple outlines, such as a rectangle and an L-shape. It should also check that passing a different reference point changes the probe direction and therefore the returned point in a predictable way.